The C6 print test only captures the page through a preview controller, so it never shows that Print really sends the form's image to a printer. Instead, the test should print to a PostScript file after the print dialog and check that an image reaches it.

Today the test swaps in a PreviewPrintController. It clicks OK in the print dialog, then samples pixels along one row of the preview bitmap. That proves the PrintPage handler draws something. It never takes the real printing path. I want the test to answer the dialog, turn on PrinterSettings.PrintToFile, and fill in the Save As window that follows. Then it can check that the file starts with "%!PS" and contains "image". Mono's print status window hangs when printing to a file, so I use StandardPrintController, which prints the same page without that window. The file goes in the temp folder, and I delete it first so an old run can't make the test pass.

This needs a helper that types the name into the Save As window's drop-down combo box and presses Save. The form's code probably needs attention too. PrintPage disposes e.Graphics, which belongs to the print controller, and that likely breaks a real print run. The Graphics objects created when building the form image should be disposed there instead, after ReleaseHdc.